The ApiCruncher backend still points at the old WebPelratroCore generated client namespaces and the PelratroLogger, even though the generated API client, its model types and its mock now live under WebUntisCore, and logging goes through UntisLogger. As a result the token-handling code in this file, along with its sibling call sites, no longer lines up with the regenerated client and fails to build. The wanted outcome is that this file compiles against the WebUntisCore generated Api and Client namespaces and logs through UntisLogger. Error handling and returned error codes must behave exactly as they do now.

This file imports Fenmelor.Backend.WebPelratroCore.App.Generated.Api and .Client and aliases WuWebPelratroCore to the WebPelratroCore generated root. It reports failures through PelratroLogger.LogError in four places: parsing the token response string, building the token URI (both the UriFormatException branch and the general Exception branch), and reading the HTTP response. Each catch also sets a result, either m_bSecurityTokenValid = false with UNKNOWN_ERROR, or UNKNOWN_ERROR, or NO_RESPONSE. The generated client now lives under Fenmelor.Backend.WebUntisCore.App.Generated, so the old usings no longer resolve.

The fix is a rename and nothing more. I point the two usings and the WuWebPelratroCore alias at the WebUntisCore namespace, and I change every PelratroLogger call to UntisLogger, keeping the messages and arguments as they are. I keep the alias name WuWebPelratroCore and leave pelratroTokenUrl alone. Renaming them would spread the change into every reference in the file for no functional gain. I leave the typo "throwin" in the log message untouched. How UntisLogger becomes visible here still needs a look: one sibling file drops using UntisLogging, so the logger probably resolves some other way.

The rest of the project needs the same switch: sibling files move their usings to WebUntisCore. The converter code has to adopt the regenerated enum members REGULAR, REMOVED, SUBSTITUTION, CANCELLED and MOVED and the new calendar types. That changes the calendar-entry filter semantics, so those files need their own review. For this file, a test should confirm that a malformed token response still returns UNKNOWN_ERROR and clears m_bSecurityTokenValid, and that a failed response read still returns NO_RESPONSE.